The "get stronger" (upgrade fight) panel opens without its equipment section, its close button does nothing, and switching function tabs has no effect. Opening it from the HUD fight button should show the first hero's routes with the equipment view, the close button should dismiss the panel, and the Equipment route should open the smithy.

Right now UpgradeFightPanel.initialize only calls base.initialize and registerNetworkMessage. Nothing creates the equipment sub-panel from equipmentSubPanelTempalate, so the equipment_point anchor stays empty. closeBtn has no click callback, and funcTab's onTabChangeE has no handler, so onBtnCloseClicked and onBtnFunctionTabChanged probably never run. I will do this wiring once in initialize. If I did it on each show, it would duplicate the sub-panel instance and register the callbacks more than once. I copy the template's name onto the instance so UI paths such as equipment_point/sub_equipment resolve the same way they do in other panels. I parent it under equipmentSubPanelCreatePoint with a zero local position. Whether terminate should remove the tab handler still needs a look.

The test should open the panel from the HUD fight button and check four labels: the hero name, the Heroes and Equipment links, and the equipment sub-panel's name label. Tapping the Equipment link should then show the smithy's equipment view. At that point the upgrade panel should be gone, and the smithy's strengthen tab should not appear.